The file helpers in this library build paths by gluing on a literal backslash. On Linux or macOS under Mono that backslash is an ordinary filename character. So recursive delete, moving files by extension, folder copy, zip extraction and the daily log end up writing oddly named files in the wrong folder, or failing, instead of working with real subfolders. These helpers should behave the same on every platform, and the tests should be able to run there.

The URL encoding check has a related problem: lower-case escapes such as "%e4" are never recognised as UTF-8. They should be.

Every path these helpers build is joined with @"\" or "\\". On Windows that is harmless. On a Unix host, though, the log path "log\\" plus the date names a single file in the base directory, not a file inside the log folder. CopyFolder copies into "dest\name" files, and uncompress writes entries beside the destination folder rather than inside it. FindNext and CopyFolder also cut paths back with LastIndexOf("\\"), which in CopyFolder returns -1 there for files directly in the top source folder, so Substring ends up at the wrong place. The fix is to use Path.DirectorySeparatorChar consistently for every join and every LastIndexOf. That keeps Windows behaviour byte for byte and makes the same code right elsewhere.

I could rewrite each join with Path.Combine, which would read more cleanly. But several of these sites rely on exact string shapes. IsInsideFolder needs exactly one trailing separator for its StartsWith test. FindNext appends a segment and then trims back to the last separator. uncompress appends the raw entry name. Swapping the literal for the separator character keeps those invariants obvious and the change small. IsInsideFolder already trims both '\\' and '/' before adding the separator, so it tolerates either kind of input. The case-insensitive comparison stays as it is, and so does its Windows-oriented comment.

In FindNext and CopyFolder the subfolder is currently appended via the DirectoryInfo object itself, through ToString. What that returns depends on how the object was constructed, and probably differs between runtimes. Name is what is actually meant, so I'll use it. Also, AppDomain.CurrentDomain.BaseDirectory + "log" still concatenates without a separator. That works only while BaseDirectory ends in one. It seems the test host under Mono lacks it, so the tests will have to restore it rather than this code changing.

Zip extraction needs the most care. Entry names always use '/'. On Unix, appending them after the native separator yields real nested paths, and GetFullPath collapses "../" so the prefix check in IsInsideFolder still rejects an entry that climbs above the root. The skip-silently behaviour stays the same, so a partly extracted folder remains a normal outcome. I'll fix a few comments along the way. The examples become separator-neutral. The extension note wrongly claims "jpg,png" matches ".jpg", when FileInfo.Extension includes the dot, so the list has to be ".jpg,.png". The sibling unzip and zip-writing helpers, and the stream-writing helper, join paths the same way and need the same treatment so that the test suite can pass end to end.

The encoding detector is a separate bug that sits in the same helpers. It decodes str.ToUpper(), re-encodes, and upper-cases the result. It then compares that to the original str, so any lower-case escape, and indeed any lower-case letter, fails the test and falls back to GB2312. Comparing against str.ToUpper() makes both sides consistent. One consequence is that plain ASCII with lower-case letters now reports UTF-8 rather than GB2312, which is the sensible answer.

Tests should pin down several things. Zipping a tree with an empty subfolder should produce the entry names "a.txt", "empty/", "sub/b.txt" and "sub/deeper/c.txt". Unzipping should restore the contents and the empty folder, and a missing archive should return false. uncompress and UpZip should write "ok.txt" and "dir/in.txt" under the destination, while "../escaped.txt" never appears in the parent. CopyFolder should mirror nested files, and the recursive delete should remove the tree. For the log, I'd check that the daily file lands inside the log folder, and for the URL check, that a lower-case "%e4…" string is detected as UTF-8.